Throughout the LogBook forms there are redundant ToString() calls on values that are already strings. Examples are the results of ToShortDateString() and ToLongTimeString(), and label Text properties such as lbWorksiteInd_W.Text. They add noise and make the code look as if a conversion is needed when none is. The code should be cleaned up so these spots read plainly, with no change in behaviour.

Right now this form fills lbWorksiteStart2 and lbWorkSiteEnd2 with tmpStart.ToShortDateString().ToString(), and the other end date the same way. It builds the DSTR column text from two short dates joined with " - ", again with a trailing ToString() on each. It parses the worksite index with int.Parse(lbWorksiteInd_W.Text.ToString()). ToShortDateString() already returns a string, and Control.Text is a string, so the extra ToString() just returns the same instance. Dropping it changes nothing in output. The only possible difference is a null Text. Before, that throws a NullReferenceException; after, int.Parse throws an ArgumentNullException. Both land in the same catch(Exception ex) around the MoreDetails call, and a WinForms label's Text doesn't normally come back null anyway.

I'm choosing plain deletion over rewriting these spots, for example with string interpolation or int.TryParse. That would alter behaviour and widen the review. The same pattern appears in the other LogBook forms: the tab views, the final-view context menu handlers, and the tool service date. I'll sweep them all in one go so the style stays consistent. The rows' own ToString() calls on DataRow values stay, since those objects really do need converting. No new test is needed beyond checking that the date labels, the DSTR strings and the MoreDetails dialog still show the same values.